Tapping an equipped card in this slot opens the card details with preview and upgrade buttons, but nothing there lets the player take the card off. Players need an unequip button for their own cards. Cards that are not real user cards, or slots without buttons, should show no buttons.

Right now the click handler builds a flag from `m_cardObj.UserCard != null && m_bShowBtns`. When the flag holds, it offers `CardPreview` and `ArmamentUpgrade`. Otherwise it offers `NowOK` twice. The callback it passes to `TiptopCardRuneDetails.ShowUserCard` only acts on `ButtonType.Unequip`, and that button is never offered, so the unequip path cannot be reached. Preview and upgrade are not what this slot is for. The fix is to offer `Unequip` as the first button when the flag holds, `None` when it does not, and always `None` for the second button. That way the callback's existing check finally matches a real button.

The other call sites use `None` and `DontShow` for the details buttons. I should check that `None` in both positions leaves the details panel with no buttons, rather than an empty bar or a stray OK. A test should pin down two cases. For a user card with buttons enabled, one Unequip button appears and pressing it runs the unequip branch. For a non-user card, or when `m_bShowBtns` is false, no buttons appear.